The Atlantis source connection settings still use the old velreVel namespace and an auth enum that no longer matches the rest of the connectivity code. The project is moving to the seDataTransfer namespace. This class needs to compile and build its connection string consistently with the others.

At present this Atlantis settings class imports velreVel.Obj.Connectivity.Base and Helpers and lives in velreVel.Obj.Connectivity.Atlantis. When SystemSetup.Auth equals sedfSQLAuthType.Windows, it returns a connection string with Integrated Security. Otherwise it embeds UserID and Password. The surrounding connectivity classes are being moved to seDataTransfer.Obj.Connectivity. Because of that, the old usings and namespace would leave this class cut off from the base types it inherits from. The WinEra settings class currently compares SystemSetup.Auth against sedfSQLAuthentication.Windows and is being switched to AuthenticationType.windows, so I am aligning this check with it rather than keeping a separate enum.

The connection-string logic itself stays as it is. I am only retargeting the namespace and the enum member. I still need to confirm that AuthenticationType is reachable through the Helpers or Base usings. I also need to search the remaining files for leftover velreVel references. A test should check that the Windows setting yields the Integrated Security string, and that any other auth type includes User ID and Password.